When the promotion query result is unpacked, several collections are first set to a fresh empty list and then immediately replaced by the list from the query result. The empty list is never used. It adds noise and a wasted allocation on every query whose result carries those lists. The code should keep the same results while dropping the pointless step, so the intent is clear to whoever reads it next.

In the block that copies data out of `cxqueryResult`, each guarded branch for `CXYSD_JZRQInfoList`, `CXYSDExtInfoList`, `goodBuyInfoList` and `cxReqGoodGiftsList` does two things. It first assigns a `new List<...>()` and then on the next line overwrites it with the reference from the query result. The new list is unreachable right away, so the first assignment does nothing except allocate. The fix is to drop those redundant `new` lines and keep the direct assignment. Copying the contents into the new list would be the other possible reading, but that would change behaviour: the fields would stop sharing the result's lists. Nothing suggests that is wanted, so I keep the reference semantics exactly as they are.

Edge cases stay the same. When a guard is false (null info, null list, or `Count` of zero) the field keeps whatever it held before, because the `new` only ever ran inside the guard. A test should check that after processing a result, each field refers to the same list instance as the corresponding `cxqueryResult` member, and that a null source (or an empty one, except for `CXYSD_JZRQInfoList`, whose guard has no `Count` check) leaves the field untouched. The `cxReqGoodGiftsList_YHC` branch and similar blocks elsewhere probably follow the same pattern and are worth a look too.